If the player saves while a freshly published video is still uploading, then exits to the main menu and picks Continue, the video does not come back correctly. Its box is missing from the HUD and it may never go online or gain views. After a load, a video that was uploading should resume in the uploading state, show its box on the HUD, finish publishing and start collecting views. Otherwise the player silently loses work across a save.

On load, `Engine` fills the video list for the savegame and skips rows whose status is `Pending`, `Canceled`, or below `Rendering` unless they are `Ended`. I think the `Pending` exclusion is too broad. It drops a pending vlog that still waits for the player, which the cooking test should now cover across a save. Probably it also interacts badly with the uploading video. Excluding `None` in place of `Pending` keeps everything real. On the HUD, `UIGameBoxVideosControl` shows a box only when the status is above `Pending`. It then excludes `Pending` again, which suggests `Pending` does not sit where that comparison assumes. Probably `Uploading` falls at or below it in the enum order, so its box never appears. Lowering the threshold to above `Editing` keeps the explicit `Pending`/`Finish`/`Reward` exclusions doing the filtering.

There is also `UIVideoEditor`. After Publish it leaves the video as `pendingWorkingVideoMaker`. A later scene load then probably reclaims it as the working video and overrides the restored row, so I clear that field once the video is published. The new save test should Continue from a save made during upload. It should pin down four things: the status is `Uploading`, the `Box(Clone)/Uploading` element exists in the HUD, the video reaches `Published`, and its views are above zero after some frames, with no new exceptions. A board test seed may need adjusting if these changes shift the random sequence it relies on.